The setup app reads its Config_TZ_Check and Config_VBA_Check flags with a redundant ternary of the form `(x == "1") ? true : false`. The same noise appears wherever the checkbox state is copied into Globals. I want these read as plain boolean comparisons, so the code is easier to follow, with exactly the same behaviour.

In the startup code, Globals.TianZheng and Globals.VBA are set by casting App.Current.Resources["Config_TZ_Check"] and ["Config_VBA_Check"] to String. Each result is compared with "1" and then passed through `? true : false`, which adds nothing because the comparison already yields a bool. The fix is to assign the comparison directly. Dropping the extra parentheses is fine because the cast binds tighter than `==`.

The meaning has to stay as the comment states: only the exact string "1" gives true. A missing key casts null to String, and null == "1" is false, so that case still gives false. The string equality operator compares by value, so that part is unchanged too. The feature-selection screen has the same pattern on its IsChecked assignments and on the `IsChecked == true` checks. There, `== true` must stay, because IsChecked is a nullable bool. I'll tidy those at the same time. A test should confirm that "1" gives true, while "0", other strings and a missing key give false.